When summary output turns a column's values into hyperlinks, the per-column link head and tail strings are sometimes ignored or fetched out of range. Each linked column should use its own configured head and tail when one exists, and fall back to the defaults otherwise.

Right now, when a cell is written as a link, the code checks whether LorderCol is less than the count of LinkStringHeadStringList or LinkStringTailStringList. It then reads the entry at ColIndx1. The guard and the lookup use different variables. If LorderCol is in range but ColIndx1 is not, get_Strings is called past the end of the list. If LorderCol is out of range but ColIndx1 is in range, the column's configured head or tail is skipped and m_LinkStringHead or m_LinkStringTail is used. That produces wrong URLs. LorderCol probably tracks an ordering position, while ColIndx1 is the column actually being emitted.

The fix is to bound-check the same index that gets read. I check ColIndx1 against each list's Count. This also keeps ColIndx1 as the per-column key, which the existing lookups already assume. The head and tail checks stay independent, because the two lists may have different lengths.

A test should cover three cases. A column whose index is within both lists should get its own head and tail. A column beyond either list should get the default for that part. A configuration where the ordering position and the column index differ should show which one selects the strings.